AutoBackup does not produce the right backup when the machine runs in a locale that writes dates with a separator other than a slash, such as German, which writes 10.12.2026. Yesterday's export window should be built the same way under every locale, so the backup of yesterday's 08:00 to 17:30 recording still arrives with the usual name.

Today the start and end of the export window are built by formatting yesterday with "dd/MM/yyyy" and appending Config.StartTime or Config.EndTime. In a custom .NET format, "/" is not a literal slash. It is the current culture's date separator. Under de-DE the string comes out with dots, and it then goes through ConvertDateTime, which probably expects the slash form. So the window is probably misread or rejected, and the later steps work from a wrong date. The fix is to format those two strings with CultureInfo.InvariantCulture, which always writes a literal slash. This is narrower than escaping the slash or changing the format, and it leaves Config.StartTime and Config.EndTime as they are.

The Name still formats month names and the AM/PM designator in the current culture, and I keep that unchanged. The test should therefore build its expected name with the culture under test, not assume English. The test helper has to be able to start the program under a given locale, probably by setting LC_ALL for the Mono process. Then the same test can run under en-US and de-DE and check that yesterday's backup from 08:00 to 17:30 lands with the correct name in both.